On systems whose culture uses a comma as the decimal separator, the interpolation function editor's numeric boxes and the evaluator they are bound to disagree about how numbers are written. Values get misread or rejected. The editor should read and show numbers consistently in the user's culture.

In InterpolationFunctionEditor, the text boxes are bound to the evaluator. WPF converts bound text using the element's Language, which defaults to en-US no matter what the machine culture is. GUIManipulator reads and rewrites the same boxes using the current culture. Under a culture like de-DE, GUIManipulator writes "1,5", and the binding then parses it as en-US. The evaluator gets a different number or a conversion error.

I can set Language from CultureInfo.CurrentCulture.IetfLanguageTag in the constructor. Because Language is inherited, this covers every binding in the control with one line and needs no ConverterCulture on each binding. It has to happen before InitializeComponent, so the bindings are created under it. I don't want to override the default Language app-wide, and I don't want to switch GUIManipulator to invariant culture, because that would change what users type. One thing still needs a look: user-customized separators are not carried by a language tag.

A test should set a comma-decimal culture, enter a value, and check that the evaluator receives the same number.